In a section report, deleting the report footer and adding it back with "子に追加" puts the new footer on the wrong row. A fresh section report gives the footer row 2, but the re-added one gets row 1. Re-adding a deleted section should restore the same rows a new report has.

The code that builds a re-added section sets the ID to "レポートフッタ" for the footer case. It then computes the row as kind − 1 for kind 2 and kind − 3 otherwise, so kind 3 maps to row 0 and kind 4 maps to row 1. According to the comment I am going to write, Clear gives the footer row 2 in a new report, so the re-added footer does not match that layout. I want to keep kind 2 at kind − 1 and change the other branch to (kind − 3) * 2. That gives 0 for kind 3 and 2 for kind 4 without a lookup table. The start and end rows must change together, and the comment needs updating. Columns stay at 0 to 1.

The test sets up a fresh SectionReport Cells on the form and selects the third child of the sheet node. It deletes that child, then selects the sheet and clicks "子に追加". It then checks that the new third child has the ID "レポートフッタ" and starts and ends on row 2.